Node classes name the same ports with different PortKind values. An outlet is EndPort in one node, Surface in another, OutputUnit1 or ToPort elsewhere, and inlets vary the same way. Connecting nodes means each pair of names must agree by hand, which is fragile. Every node should use one shared inlet/outlet naming, Zulauf for inflow and Ablauf for outflow, so links resolve consistently.

In this single-outlet node (the Einzeleinleiter), Connect hands back myOutPort only for PortKind.EndPort and leaves the port argument unchanged for any other kind. InitTargetInfo then stores rowE.IDZiel in slot 0 with portType EndPort and resets the other slots to 0. Other nodes use Surface, OutputUnit1 or ToPort for the same role, and the link code asks the target node for PortKind.FromPort. So a link works only when the stored portType happens to match the case label of the node it is passed to. I am moving everything to Zulauf/Ablauf instead of picking one existing name per role. Those names say what the port does, and the base InitTargetInfo already uses Zulauf.

Here I switch both the Connect case and the stored portType to Ablauf, so that Connect accepts exactly the kind InitTargetInfo records. Every other node, the base default (which should become Ablauf, since slot 0 is an outlet target) and the link code must change too, or lookups will quietly fail and leave the port unchanged. Probably the old enum members and any persisted portType values still need a look. A test should check that Connect(Ablauf) returns myOutPort, that other kinds leave the port untouched, and that InitTargetInfo yields Ablauf in slot 0 with the remaining ids at 0.